Several forms assign photos and login images to picture boxes with an explicit cast of a new Bitmap to Image. Since Bitmap already derives from Image, the cast is noise that makes the image-loading code harder to read. This is a tidy-up: behaviour should not change.

In the passenger form, picBoxPersonPhoto gets its image in one of two ways. If a jpg exists under the photo\person folder, named after PaId and a substring of it, it is read into a MemoryStream and wrapped in a Bitmap. Otherwise a Bitmap is built from a stream opened on image\nophoto.png. Both branches cast the Bitmap to Image before assigning it. Bitmap derives from Image, so that conversion happens implicitly and the cast does nothing.

The login form does the same with Img_Login.Image, so I'll drop the cast there as well. I'm not changing anything else. Neither the stream opened by File.OpenRead nor the MemoryStream is disposed here, and I'm leaving that alone. The compiled behaviour should be the same, so no new test is needed. A build plus a quick look at both the existing-photo path and the fallback path would confirm it.